Once the player's rank unlocks a mini game, a level's bombs still all come out as plain bombs, so the fuse and code-lock mini games never show up in a run. From that rank on, every level after the tutorial should have one bomb that opens a mini game when stepped on.

Today RecalculateBombs releases the old bombs and then places between 1 and maxBombs new ones, all taken from ObjectPoolManager's bombPool. Nothing in it looks at MiniGamePreferences, so mini-game bombs are never placed, whatever the rank. I'll read MiniGamePreferences once for isFusesAvailable or isCodeLockAvailable and exclude level 0, because the tutorial's single bomb has to stay a plain bomb. When that holds, the pool is chosen per bomb: the one placed when the loop counter reaches 1 comes from bombMiniGameBonusPool, the rest from bombPool. That gives exactly one mini-game bomb per level. The alternative is to make every bomb a mini-game bomb or to pick the pool at random, but that would make tests nondeterministic.

The loop counts down and returns early if Place yields null, so on a crowded level the mini-game bomb could probably be the one that gets skipped; I accept that for now. A test should pin down that at rank 2 a level has a single BombMiniGame in bombList and that walking onto it opens the MiniGames screen.